While a relay reboots, its serial port often cannot be opened. When that open throws, the reboot wait retries immediately with no pause, so failed attempts run back to back. Every attempt, failed or throwing, should be followed by the one-second wait before the next try.

Today, in RebootDeviceStrategy.WaitingReboot, the one-second pause sits inside the try block, after the check that returns true. It uses WaitOne(1000) on the handle when one is given and Thread.Sleep(1000) otherwise. If opening the port throws ArgumentException, UnauthorizedAccessException or one of the other caught exceptions, control jumps past that pause. The loop then retries at once, so the retries give the relay no time to come back. The doc comment even describes this. The fix is to move the wait out of the try block and place it after the catch blocks, so it runs on every pass that has not already returned true. A signalled wait handle still ends the wait with true, now also after a throwing attempt. I also update the comment.

For the test, I use a port name that cannot exist, time 1 and no wait handle. The result must be false, and the elapsed time must be at least 1900 ms. That bound assumes the loop makes more than one pass when time is 1, so I should check the loop condition. I should also confirm that a missing port raises one of the caught exception types.